The ordering game's networking (hiding the start screen, closing the game, setting the prompt text, shuffling the order and mirroring node clicks) sits inside the general network player class alongside everything else. That makes the player class hard to follow and hard to extend with other games. I want the ordering game's networked behaviour kept separate from the rest of the player. For both host and client, the game must behave exactly as it does today.

Right now OrderGame reaches the network through NetworkPlayer.Instance in eight places. ClickStartGame calls TurnOffStartScreen, and ClickDisableOrderGame calls TurnOffOrderGame. StartupCoroutine calls SetPromptText and OrderGameShuffleOrSynchronize. It sets "Zapamiętaj!", waits a 5-second look time, shuffles and clears the prompt, shuffles three more times in the loop, then sets "Uporządkuj!". The click handler sends ClickOrderNode(number) on both the first and second click. These methods are moving into a new NetworkBehaviour, NetworkPlayer2, on the player object. It keeps the same host/client split: the server sends a ClientRpc, the client sends a Command, and only the host shuffles.

OrderGame still needs a way to reach that component on the local player. I'd rather not give NetworkPlayer2 its own static Instance, because that would duplicate the local-player and authority logic that NetworkPlayer already handles. NetworkPlayer.Instance stays the single entry point, and Two() returns the ordering-game component. So NetworkPlayer needs that accessor, and it probably also has to call SetNetSync, SetOrderGame and SetUIManager on the new component instead of holding those references itself. That wiring still needs a look. The old methods should come off NetworkPlayer so there is only one path.

Edge cases: if Instance or Two() is still null when the start button is pressed before the local player spawns, the call fails just as it would today, so that deserves a check. ClickOrderNode keeps the static clickArrived guard so that a click replayed from the other peer is not sent back. A test should cover both peers. Starting from either side should hide the start screen everywhere. The prompts should run through in order, with four shuffles visible identically on both peers. A node click on the client should reach the host exactly once.